The launcher has several private copies of the same small helpers for reading values out of deserialized JSON dictionaries: one for a list of objects under a key, one for a string, one for a long. The copies have already drifted. One string reader tolerates a null dictionary and the other does not. Only one file has a forgiving number reader. I want one shared set of these readers used by the game-sync code and the updater, so that missing keys, nulls and odd number formats behave the same everywhere. Manifest, pack and launcher parsing results must not change.

Today GameSync keeps its own `List`, `Str` and `Long`. `List` returns the dictionaries inside an ArrayList under a key, or an empty sequence if the key is missing. `Str` returns `ToString()` of the value, or "" if the key is missing or the value is null. `Long` uses `Convert.ToInt64` with the invariant culture and returns 0 on missing, null or any conversion exception. Updater has a separate `Str` that also checks `d != null`. That check matters there, because it is called on `l`, the optional "launcher" object, which can be null. GameSync's `Str` would throw on a null dictionary. The cause of the drift is simply the duplication.

I'm moving these into a common JSON helper and calling it from both places: the array, string and long readers in `Manifest` and the pack parsing, and `Api.Str` for the updater's `Id`, `Title`, version and url reads. I'd rather not make one file's copy public and have the others reach into it. That would tie unrelated classes to GameSync or Updater internals. The shared versions need to keep the most tolerant behaviour of the copies: null dictionary gives "", missing or null values give "" or 0, unparseable numbers give 0 and do not throw, and non-array values give an empty sequence. I still need to check how `Api.Str` and the new helper relate, so the updater and sync code don't end up on two slightly different string readers again.

Once the local helpers go, GameSync no longer needs `System.Globalization`. Other callers of the old private names elsewhere in the project need a look. Tests should pin down that a manifest entry with a missing md5 still yields "" rather than throwing, a size given as a string or double parses to the right long, a non-numeric size yields 0, and a null launcher object makes the version check return false quietly.